The image gallery views have leftover clutter that makes them harder to read. Per-row counters are incremented but never read. The array of evidence file paths has an opaque name, drr. The maintainer wants these pages tidied so the code says what it does, with no change to which images appear, how tabs are titled, or how many are shown.

In this view, each database row read in the while loop starts a `count` at zero and increments it whenever a non-null photo column becomes a tab. Nothing ever reads the value, and the loop stops after the first row anyway. The local-file branch holds the results of `Directory.GetFiles(Funciones.rutaevidencia, "*.jpg")` in `drr`, a name that says nothing. I want to delete the counter outright rather than find a use for it, because the tab titles already come from the column index `i`. Using a running count would change titles when there are gaps, and the comments say titles keep the column number.

I rename `drr` to `imagePaths`. That sits naturally beside the per-iteration `imagePath`. The loop bounds stay as they are: it runs while `i < imagePaths.Length && j < 5`, so at most five files are shown. The sibling gallery view has the same unused `imageCount` and gets the same cleanup. The alert helper's parameters `v1`, `v2` and `v3` become `title`, `message` and `cancel`. No behaviour changes, so a test only needs to confirm that the tab titles and the five-image limit are unchanged.